In the method that rebuilds the directory tree combo, one local variable is named `tmpTreeNode`. It is not a throwaway. It holds the computer-name node for the whole method. Later code hangs share branches under it and checks it to decide which combo entry to select for network paths. The generic name hides that role, so the selection and attachment logic is hard to follow and easy to break. Please give this node a name that says what it is. Behaviour must stay exactly the same.

The method clears the `TreeDropDown` nodes and declares two locals, `tmpTreeNode` and `domainNameTreeNode`. Inside the network-environment region, when `networkComputerName` is not empty, `tmpTreeNode` becomes a node tagged "ComputerName" with the workstation image. It is added either under the domain node or straight under `myNetworkEnviromentTreeNode`, depending on which branch runs. After that the variable stays alive for the rest of the method.

That is why the name misleads. Further down, when `isNetworkPath` is true and `tmpTreeNode` is not null, the branch node `tn` goes under it, because a share root has no parent to look up. Near the end, four conditions pair the null state of `domainNameTreeNode` with the null state of `tmpTreeNode`. Each one calls `SelectByTag` with MY_NETWORK_ENVIRONMENT, "ComputerName" or "DomainName". A reader sees "tmp" and assumes a scratch value. In fact this variable carries the meaning "a computer node exists and is the anchor for share branches." Next to the well-named `domainNameTreeNode`, the mismatch stands out.

I'll rename it to `computerNameTreeNode`. That matches the existing `domainNameTreeNode` and the "ComputerName" tag it carries. I considered splitting the two creation sites into a helper, since their bodies are identical apart from the parent they attach to. But this task asks only for clarity with no change in behaviour, and a pure rename is the smallest edit that gets there. The selection chain could also be collapsed, because two of its arms select "ComputerName". I'm leaving it alone so the logic reads the same as before.

Every use must move together: the declaration, both creation blocks, the attach-under-computer check, and all four selection conditions. The variable is local, so nothing outside the method is affected. It's still worth a quick search to confirm that no other local or field in this method is already called `computerNameTreeNode`, which would cause a shadowing or conflict error. I should also check that no comment in the file refers to `tmpTreeNode` by name.

The null cases stay the same. If `networkComputerName` is empty, the variable remains null. In that case share branches take the else path, and selection falls to the domain or network-environment tags. I'm touching no conditions and no tag strings.

There is no new behaviour to test, but the existing behaviour should be pinned down across the four combinations of domain present or absent and computer name present or absent. For a network path, the combo should select MY_NETWORK_ENVIRONMENT, "ComputerName", "DomainName" or "ComputerName" respectively. When a computer name exists, a share's branch should sit under the computer node. A build plus those checks confirms the rename is purely cosmetic.